On the Collections invoices page, picking a period in the period dropdown does nothing to the From and To date boxes. The boxes should show the chosen period's first and last day: 1/1/1970 to 1/1/2099 for All, 1/1/1970 to today for As Of, and the typed dates untouched for Custom. Without this, filtering by period is broken.

The period handler reads ddPTOPeriod, and for each named period it works out ldt_BeginDate and ldt_EndDate. Those values never reach the page, though. The trailing block guarded by "not ALL" is empty, and "ALL" and "CUSTOM" have empty cases, so every choice leaves txtDateFrom1 and txtDateTo1 as they were. "AS OF" has no case at all. My plan is to fill that guarded block so it writes the two dates' .Date into the boxes. "ALL" writes its own fixed 1/1/1970 to 1/1/2099 range, since the guard skips it. "AS OF" gets a case from 1/1/1970 to Today.

"CUSTOM" has to leave the routine early. Otherwise it would fall into the guarded block and overwrite what the user typed with whatever the unset date variables hold. I also want to correct the comment above the Select so it matches the new behaviour. The Date-to-Text conversion depends on the server culture, probably M/d/yyyy. A site test should post back "Last Month" and check last month's first and last day in the boxes, then post "All" and check 1/1/1970 to 1/1/2099.